Two methods in the cloud-project dialog use a local variable named `str` for two unrelated things. In one it holds the flattened record text taken from the response's `data` field. In the other it holds the base URL prefix used to open a game version. The name says nothing about its contents, which makes the parsing and link-building code harder to follow. Give these locals descriptive names without changing any behavior.

In the response handler, `str` holds the text of `hashtable["data"]` after the brackets and line breaks are stripped and a trailing comma is added. That string is then split on `},` into record pieces. In the open-game handler, `str` holds `TempVar.base66Url` plus `game/`, plus `debug/` when `tag.IsPmode2` is false. The game index and `/ver/` version are appended to it before calling `WebClass.openNetwork`. The same generic name for a record blob and a URL prefix is the only problem here. I'm renaming them to `records` and `gameUrlPrefix`.

I'm deliberately not restructuring the string handling, for example by inlining the prefix or touching the Replace chain and the comment that explains the trailing-comma split. That would risk changing behavior in a rename-only change. Both locals are method-scoped, so nothing else in the file or project needs to change. The one thing to check is that no other local or field in those methods is already named `records` or `gameUrlPrefix`. The resulting values are unchanged, so existing behavior checks still apply. A useful test would pin the split output for a sample `data` payload and the URL built for both values of `IsPmode2`.